In `CreateAnyType<T>`, both overloads declare a local named `AnyTypeFactory`, the same as the non-generic type it holds. As a result, lines such as `AnyTypeFactory as AnyTypeFactory<T>` read like a type expression rather than a variable, which makes the lookup-and-cast logic harder to follow and review. The local should get an ordinary name that does not shadow the type, with no change in behaviour. The same naming cleanup is under way across the data namespace.

Both `CreateAnyType<T>` overloads look up a factory in a dictionary: `_AnyTypeFactoryMethods` by `DataType`, or `_DefaultAnyTypeFactoryMethods` by `typeof(T).FullName`. They use `TryGetValue` into a local typed `AnyTypeFactory` that is also named `AnyTypeFactory`. They then cast that local to `AnyTypeFactory<T>` and throw `NotSupportedException` if the result is null. The compiler accepts the name, but a reader has to work out that the left operand of the `as` is the variable and the right is the generic type. The next line also introduces `anyTypeFactory`, which differs only by case, so the code is confusing to read.

I'll rename the local to `factory` in both overloads. I'll keep `anyTypeFactory` for the cast result, since that name describes it well and is what the null check and the rest of the method already use. I considered renaming the cast result instead, but that would touch more lines for no gain. The rename leaves unchanged what the methods do: a missing entry still leaves the local null, a mismatched `T` still makes the cast null, and both cases still throw. The existing comments about `Ticks` requiring `long`, and about `char` and `decimal` being unregistered, stay accurate. A test only needs to confirm the existing behaviour: `CreateAnyType(5, DataType.Ticks)` throws `NotSupportedException`, and `CreateAnyType(5L)` succeeds.